The serial thread that sends the display frame to the watch can copy VRAMdate2 while the watch loop is still drawing into it, so the device sometimes shows a half-drawn frame. Closing the form can also close the COM port while that thread is still writing to it. Both should stop happening.

The watch loop draws the frame for each display mode (Regim 2 is the analog clock) straight into VRAMdate2. Meanwhile the serial loop, after writing the 4-byte header with COM1.Write, splits each of the 120 entries of VRAMdate2 into bytes in VRAMdate. The two threads share that array with no coordination, so the serial thread can pick up a frame that is only partly drawn. I will hold a monitor on VRAMdate2 around the whole drawing block. I use explicit Monitor.Enter and Exit because the block is long and branches by Regim, and I exit before the FFT graph drawing so the UI work does not hold the lock. The serial copy loop takes the same lock. That keeps the lock's scope to the frame alone. The drawing block probably cannot throw halfway through, but that still needs a check.

In Form1_FormClosed, f_watch is cleared, and the watch and window threads are aborted. ComThreadFunc is left running, and the port is closed in the try after that. I will Join ComThreadFunc after clearing f_watch, so it finishes its current write and sees the flag before the port closes. Join can wait forever if a write blocks, so the port's write timeout probably needs a look. A test should check that a copied frame is never partial and that the form closes cleanly while data is being sent.